The sync direction of a job goes by different names in different places: this arrow control, the save-command check, the job model and the new-job defaults each use their own. They cannot all agree with one definition, and readers cannot tell which name means what. I want one shared set of direction names (download, upload, both, and no direction yet), used the same way everywhere, with no change to how the arrows behave.

In this control, a switch sets the two arrows from a direction. TwoWay turns both on, OneWayFromServer turns on only Left, OneWayFromClient turns on only Right, and anything else clears both. GetDirection does the reverse: both arrows give TwoWay, only Left gives OneWayFromServer, only Right gives OneWayFromClient, and neither gives Disabled. Other code names the same idea differently. One place has Both, Up and Down, the validity check compares against None, and new jobs get BothWays. So the enum is being unified on DownloadAndUpload, Download, Upload and NotSet, and every user has to move with it. I won't add aliases for the old names. Aliases would keep several names for one value, which is the confusion I'm removing.

Here the change is a rename only. Left stays Download, Right stays Upload, and the two mappings must stay exact inverses, as the comment says. "Disabled" becomes NotSet, and I'll reword the comments to match, since both arrows off now means "no direction chosen." That fits the other code, where a NotSet job is neither valid nor saveable. A test should round-trip each of the four values through the arrows and back. It should also check that clicking the filled left arrow while the direction is Download yields NotSet, and that an unknown value clears both arrows. Any remaining users of the old names, such as bindings or serialized settings, still need a look.